The import reports success as soon as its first update goes through, even when a later binary data replacement fails and leaves a placeholder on the server. The caller then treats the import as done. A failed replacement should make the whole migration report failure.

After the first update succeeds, the migrate method still ends with a flat `return true`. So a failed binary replacement is invisible to the caller, even though its placeholder stays on the server. I will return `list.Count == 0` instead. My reading is that `list` holds the replacements still outstanding or failed, but I should confirm that it really ends up empty on full success before relying on it. The new review view model only rereads the server data and refreshes the targets when the result is true. A test should pin down that one failed replacement yields false, and that a run with no binary data yields true.

Separately, the context's `CSObjectTypes` property has the same name as the enum. That probably keeps derived contexts from naming the enum's members, so I will rename it to `ObjectTypes`. The rename also touches the constructor, `MigrationData`, and both loops here. Other users of the old name still need a look.